The drug view model in the His models lacks several fields the drug-maintenance screens need. It does not carry the record-creation time, the batch marker (where "-1" means the drug is not listed), the sequence within its category, the antibiotic and 精二 settings, whether the row may be edited, or the linked platform drug row. Without them, the maintenance UI cannot show, sort, filter or lock drug rows properly.

Today this view model exposes properties such as LastModifyTime and MaDC_Id, each backed by GetValue or GetBool with SetValue, and the JSON-mapped ones carry [JsonProperty]. The drug rows coming back from the server probably already hold fields for record time, batch flag, sequence, antibiotic and 精二 settings, but the model has nowhere to put them, so they are dropped. The maintenance fragments also need UI-only state: whether a row is editable, and which WdYaoPin platform drug it is linked to.

I'll follow the existing pattern. RecordTime gets JavaDateTimeConvert like LastModifyTime, so server timestamps parse the same way. _batin, Sequence, SetAntibiotic and SetJingEr get [JsonProperty], and the numeric ones are nullable ints so a missing value stays null and is not read as 0. The name _batin is unusual, but I keep it so it matches the incoming key. EnableEdit and SoldeVexDrugRow get no [JsonProperty], so they stay client-side only, and SoldeVexDrugRow is null when no platform drug is linked. Callers that filter on _batin == "-1" or sort by Sequence still need checking. A test should round-trip JSON, confirming the date converts, nulls stay null, and the two UI-only fields are not serialized.